Cancelling an invoice fails with a crash when SEFAZ's cancellation response comes back with no event list or with an empty one. That case should instead fall through like any unrecognised status, with the response returned to the caller unchanged and no local bookkeeping done, so callers can inspect what came back.

Right now the cancellation flow goes straight to retornoCancelamentoSefaz.retEvento[0].infEvento.cStat and compares it against 135, 101, 573 and 218. If SEFAZ returns a response whose retEvento is null or empty, which probably happens on batch-level rejections or service errors, that indexing throws before we ever reach the branch that returns the response unchanged. The comment above already states that any other code skips bookkeeping and goes back to the caller, so a missing event should take that same path.

I'll guard the condition with a null check and Any() ahead of the existing status comparisons. Short-circuiting means the index is only read when an element exists. I'm not adding an else branch, because the existing fall-through already does what's wanted. The file still needs a using for System.Linq if it doesn't have one. Tests should cover null retEvento, an empty array, and a 135 response that still gets saved.